Several phone-interface query builders break when the text they are given is not plain. A bill number, operator id, bill index type or bill type that contains a single quote ends up pasted straight into the WHERE clause and breaks the SQL. The INTIME date-range filter is also malformed: it has no quotes around the dates, no spaces, and no "and" between the two comparisons, so the query fails. Every one of these queries should run correctly whatever values they receive.

Right now the first method fills a seven-slot array in which resource strings alternate with the raw values BillNumberId, OperatorId and BillIndexType, then a trailing "and", and joins them. The existence check formats BillType and BillNumberId into a resource template with string.Format and no other handling. If any of these values holds a single quote, it ends the literal early and the statement is invalid. The date-range method joins "INTIME >", the start time, "INTIME <", the end time and "and" with no separators or quotes. The result runs together into text the database cannot parse, and GetCustFilter's output is then appended straight onto that trailing "and".

My plan is to pass every value that goes into these literals through one escaping helper, EscapeSqlText, which probably doubles single quotes. Moving these call sites to parameterised commands would be cleaner. But Supplier.Select2 and the other query paths take a finished WHERE string, and the resource templates already carry their own quoting, so parameters would mean reworking code outside this file. I am leaving the resource strings and the template IDs as they are. For the date filter I will rebuild the fixed pieces so the output reads " INTIME >'start' and INTIME <'end' and ". The trailing "and " with a space keeps the clause GetCustFilter appends separate.

I still need to check how the helper treats null or empty input, since GetStartTime, GetEndTime or the ids might return null. I also need to confirm the resource templates put quotes around the slots I escape. Tests should cover a bill number or operator id that contains an apostrophe in both the lookup and the existence check. They should also assert the exact text of the date filter before the customer filter is added.